When restoring a dataset file onto a device, parameter 96 is set to "1" for the duration of the upload. If the transfer fails partway through, the flag stays at "1" and the device is left marked as mid-upload. It should always return to "0", whether the upload succeeds or fails.

Today WriteDatasetToDevice writes "1" to dev.Parameters[96]. It then computes the progress bar, transfers the parameters and forces ProgressValue to ProgressMax. Only after that does it write "0". Any exception thrown in between skips the reset. The doc comment even says so, so this is known behaviour, but it leaves the device stuck in the bracketed state. I'll wrap everything after the "1" write in try/finally and move the "0" write into the finally block. That keeps the ordering intact and resets the flag on every path. I'll also update the summary to match.

Catching and swallowing the exception here would hide the failure from callers, so I only want cleanup. The original exception should still propagate. One edge case: the reset itself can throw while the original exception is in flight. It would then replace the original, and I accept that. If the "1" write fails, nothing should be reset, so that write stays outside the try. A test should make the transfer throw and check that "0" is still written to parameter 96 and that the exception reaches the caller.